Nothing guards the manual trash fallback against the user's locale. On a system whose culture uses a non-Gregorian calendar, such as Thai with its Buddhist era, a file moved to the trash by hand may be written with a deletion date that cannot be matched again, so restore and undo break. This case needs a regression test.

The freedesktop trash service, with gio off, moves files itself and records a deletion date in the trash info. `Locate` later looks the entry up by path and a time. If any formatting or parsing on that path uses the current culture, th-TH writes a year 543 ahead, or a parse fails, and the entry is never found. I only need to change the Linux platform tests here. Whether the service already formats with the invariant culture still needs a look. Either way, this test pins the behaviour so it does not regress.

In the test I build the service on a temporary home, with `useGio: false` and `scanTopDirs: false`, so only the manual path and a private trash folder under that home are used. I switch `CultureInfo.CurrentCulture` to th-TH only after construction, right before `MoveManually`. That way the write and the lookup both run under the other calendar. I assert that the move succeeds and that `Locate(file, DateTimeOffset.Now)` returns something. The `finally` block restores the culture before deleting the directory, so other tests on the thread are not affected. The test needs imports for `System.Globalization` and `Vallevan.Linux`, which is probably where `CommandRunner` lives.